The system tour view model reads the "Bars" glyph from the application resources into a local variable named `bologna`. The name says nothing about what the value is. Anyone reading the page setup has to trace the lookup to learn that this is the bars icon used as the supplementary icon on the welcome and help pages. Please give it a name that describes what it holds. This is part of a wider naming cleanup. It should not change the tour's behaviour for the baby diary or maternity paths.

In `OnNavigatedToNewAsync`, the code calls `Application.Current.Resources.TryGetValue("Bars", out var bologna)`. It then uses `bologna?.ToString()` as the `SupplementaryIcon` on the welcome page and the help page of both tour branches. The BabyDiary branch is chosen when `DefaultCareRecordType` is `CareRecordType.BabyDiary`, and every other type gets the maternity tour. It is unclear why the variable was called `bologna`. The name hides the fact that it is the bars glyph.

I'm renaming it to `barsGlyph`. It names the resource key it comes from and says what kind of value it is. I'm not pulling the lookup into a field or helper. The value is used in only four places inside one method, and a local keeps the change purely cosmetic. The null-conditional `?.ToString()` stays as it is, so a missing "Bars" resource still leaves `SupplementaryIcon` null.

All four uses must be renamed together, or the file won't compile. Those four are the welcome and help entries in each branch. The compiler catches any I miss. The same cleanup probably reaches other files; for example, `_prefrences` in the hyperlink converter becomes `_preferences`. Those are separate identifiers. No behaviour changes, so no new test is needed. A check that the welcome and help pages carry the "Bars" glyph for both care record types would confirm that nothing moved.